The relative shaft vibration LF measurement view model, like its sibling measurement view models, still lives under the old TorvoZo/ProfileVelneria namespace and derives from Velneria-prefixed base types. The rest of the profile module is moving to the Dixon naming, so this class no longer compiles against the renamed base classes and reads inconsistently next to its siblings. I want it to sit in the Dual.RelativeShaftVibrationLF area of the renamed module, with its behaviour unchanged: the same acquisition setting, the same offered analyses and the same gap-voltage handling for eddy-current sensors.

Today RelativeShaftVibrationLFMeasurementViewModel is declared in TorvoZo.ProfileVelneria.Dual.RelativeShaftVibrationLF and extends VelneriaAbstractVibrationMeasurementViewModel. It overrides GetAcquisitionSetting to return a new RelativeShaftVibrationLFAcq, typed as VelneriaAbstractVibDynAcquisitionSetting, and builds its analysis view model as a VelneriaAnalysisViewModel with band, energy-in-band, order and not-first-order analyses, passing false as the third argument. The logic is fine; the problem is purely naming. The base types and namespaces are being renamed across the module to DixonProfileModule and ProfileDixon, with Velneria-prefixed types becoming Dixon-prefixed, so this file has to follow or it will reference types that no longer exist.

I do a mechanical rename rather than adding aliases or keeping shim types under the old names. Aliases would leave two vocabularies alive in the same module and hide the half-finished state. So the usings switch from TorvoZo.Common, TorvoZo.Interfaces and the ProfileVelneria AcquisitionSetting and DigitalOutputMapping namespaces to their DixonProfileModule counterparts, the namespace becomes DixonProfileModule.ProfileDixon.Dual.RelativeShaftVibrationLF, the base class becomes DixonAbstractVibrationMeasurementViewModel, the override's return type becomes DixonAbstractVibDynAcquisitionSetting, and the factory constructs DixonAnalysisViewModel with the same arguments in the same order. The TorvoZo.Scalars using probably has no counterpart needed here, so I drop it instead of carrying it over; I need to confirm the file still compiles without it.

Things I leave alone: the RunUpDown.SpeedLimitMax value, the gap-voltage fields and UpdateGapVoltageActive, and the comment about the trailing flags. Sibling files keep I18N attribute strings of "TorvoZo", which are resource keys rather than namespaces, so I should not touch anything like that here either. I must check that the override signature still matches the renamed base exactly, since a mismatched return type would turn the override into a compile error rather than a silent new method.

The same rename has to land in the sibling view models (the Dual relative shaft vibration one, the SMax ones, the abstract Dual base) and anywhere that resolves these types by namespace, such as XAML or reflection-based registration, which still needs a look. A test should pin down that GetAcquisitionSetting still yields a RelativeShaftVibrationLFAcq for any evaluation and that the created analysis view model offers exactly the four listed analyses.